The project submission dialog gets machines and GPU settings wrong in several cases. In file-plugin mode the machine type toggle is not set up when the dialog opens. Inside Max, when several environment sets match the scene's version, the dialog takes GPU from the last match, not the one the user picked. It also mixes in general type "0" machines that other versions' env sets offer. Toggling to a machine type that a group lacks crashes the dialog. We want machines and GPU to follow the chosen env set, and an empty machine list to report "noMachines" and close.

When the dialog loads, setting SelectedIndex = 0 fires setUpSoftware before useFilePlugin and the software controls' visibility are set. The code reruns setUpSoftware only in the client-plugin branch, so in file-plugin mode the first run is the only one, made under stale state. I want the rerun after the if/else so both modes end with a consistent setup, including the machine type button showing "CPU". A test should check that right after Show.

For the machine list, the branch that handles env sets of other versions always fetches the type "0" machines with GetMachines("0", GroupID). The name check stops duplicates, but those machines end up beside the ones tied to a matching env set. The type "0" machines should only appear as a fallback, when no env set matches this version. That case is when softwareCb lists the plain softVersionName, so I guard on softwareCb.Items.Contains(softVersionName) and leave the list building alone. For GPU, the loop over envSets overwrites subJobInfo.gpu on every match, so the last one wins. softwareCb lists the matches in the same order, so I count matches with a running index starting at -1 and take gpu only when it equals softwareCb.SelectedIndex. That avoids matching on display text. The order has to stay the same as softwareCb's, which I should confirm in setUpSoftware.

The method run by the machine type toggle ends with MachineCb.SelectedIndex = 0, which throws when the type returns no machines. I mirror softwareCb_SelectedValueChanged: show the "noMachines" message, close and dispose the form, and return. Tests should pin down that two matching env sets each give their own machines, that the gpu follows the selection, and that toggling to an empty type shows exactly one "noMachines" message and disposes the window.